When the thread pool's queue is full and no non-core thread can be started, a submitted task should be turned away. Today it still ends up in the queue and can run later, so the queue grows past its limit and rejection is meaningless.

Right now, inside lock (tasks), the submit path enqueues the task first and then checks tasks.Count <= maxQueueCount, with the new task already counted. If that check fails, it falls to the non-core branch. If that branch also declines, the task is probably meant to be rejected, but it is already sitting in tasks. The queue then holds more than maxQueueCount items, and a worker may later pick up a task the caller thinks was refused.

I'll move the enqueue into each accepting branch: the queue-not-full branch and the non-core-thread branch. The capacity test then runs before the new task is counted, so it has to become tasks.Count < maxQueueCount. That keeps the same capacity as before. I'm not moving the enqueue after the whole if/else, because the core-thread start inside the first branch probably expects the task to be queued already. A test should fill the queue to maxQueueCount with the core threads busy and no non-core slot free, submit one more task, and confirm the count stays at maxQueueCount and the extra task never runs. A second test should check that a task accepted through the non-core path is still queued and executed.